The per-row import that turns one row of the server's answer into local data can only be reached through a full web service round trip. Tests that load rows into a real SQLite database and read them back through Core need to import single rows directly, without any server.

Right now the loop over `rows` does everything inline. It reads `ObjectName`, asks `ObjectFactory.CreateImportObjectFromString` for an `IImportData`, calls `Import(row)`, and ORs `ImpactedFlags` into `flags`. That logic lives inside the method that talks to the server and sits inside a try/catch that turns any exception into `SyncFlags.Failed`, so nothing outside can feed it a hand-written `JObject`. I'll move those three steps into a public static method on `WebService` that takes a row and returns its flags. The loop then just ORs the result and still reports the object name to `progress`. Behaviour for the server path stays the same. Exceptions thrown by the new method still land in the same catch, because the loop calls it from inside the try.

A test calling the method directly sees raw exceptions rather than `Failed`, which is fine for tests. Login's `OpenDatabase` also needs to be public for a test helper to open a user database. The tests should pin down the returned flags, for example `Timetable | LessonPlan` for a TimeTable row, and the rows reading back correctly through the class and student lists.